The method that sends the shift turnover report to a network printer is hard to read. The port string is split into a variable called `temp`, and the deserialized report is held in one called `item`. That second name is easy to confuse with the `rsItem` loop variables used throughout the method. Anyone checking which totals and details end up on the receipt has to keep reminding themselves what `item` means. I want clearer local names here, and in a similar spot in the ticket printing code. The printed output and the error behaviour must stay exactly as they are.

NetworkPrintShiftTurnOver starts by splitting ipPort on a comma. If there are exactly two parts, it converts the second one to the port with Convert.ToInt32; otherwise the port stays at 9100. The first part is the IP. It then deserializes TicketJson into a UserShiftTurnoverStatisticsDto and creates a TcpClient. Inside the try block it writes the report line by line: shop name and operator centred, then start and end times, new members, card and delay amounts, top-ups, withdrawals, recharge counts and their discount block, consumption and its discount block, postage (only when PostageTotalAmount > 0), points redeemed, refunds, total income, and the remark when it is not null or empty.

The problem is naming only. The split result is called temp and the report is called item. The method runs to well over a hundred lines, and almost every line reads item.Something, often next to a foreach over rsItem. Reading item.SaleCardDetail beside rsItem.amount, it is not obvious at a glance which is the whole report and which is one row. I want the report variable to say what it is, so I call it shiftTurnover. I call the split result parts, since it holds the IP and port pieces.

I am limiting this to renaming. The method clearly invites more. Every row repeats the same StringExtension.SubStringByByte(string.Format("{0}:{1}\n", ...), pageWidth, "...") pattern, and a small helper would shrink it a lot. The port conversion and the JSON deserialization also sit outside the try, so bad input escapes to the caller. The comments already describe both of those behaviours. Changing any of them would change what gets printed or thrown, and that belongs in its own change with its own review. Here I only want a change that anyone can verify as purely cosmetic.

For edge cases, the main risk in a rename this wide is missing a reference or hitting an existing name. Every item. access has to become shiftTurnover., including the nested ones such as RechargeCountPreferentialDetail.DiscountAmount and PreferentialDetail.CouponAmount. The compiler catches any I miss, because the old local name no longer exists. The rsItem loop variables stay as they are, since they already read as one row of a detail list. I should check that shiftTurnover and parts don't shadow a field or property of the same name on the class. If one did, a leftover reference could still compile and quietly bind to the wrong thing. The branches that depend on data must keep their exact conditions: the null checks on each detail list, the strict > 0 on postage, and string.IsNullOrEmpty on Remark.

The same kind of unclear name shows up in the Redemptionprint branch of the ticket printing code. There, a right-aligned StringFormat is called _stringFormat_Point, although it has nothing specific to do with points; it just right-aligns the subtotal. I rename it to sfFar after its StringAlignment.Far alignment and update the single DrawString call that uses it. The comment explaining that the subtotal is drawn in a box 5 px narrower than the page still applies unchanged.

Testing should confirm that nothing observable moves. The most useful check captures the bytes written to the network stream for a sample TicketJson, with every detail list filled and again with the optional parts null or empty. The bytes should be identical before and after the rename. The same goes for an ipPort with and without a port, and for a non-numeric port, which should still throw from the method exactly as it does now. For the redemption ticket, a check that the subtotal still renders right-aligned is enough.